Several things fall short in the main window. Picking a colour from the colour panel only sets the grid's current colour. It neither fills a gradient, sparkle or groups chip that is waiting for a colour nor paints the current selection. While a song plays, the playback grid and waveform do not react to note clicks or seek clicks the way the editing views do. The manual chase panel also opens with no default step and no list of saved presets. These should all behave consistently from launch.

Right now the constructor handles `_colorPanel.ColorSelected` with a single action, setting `_grid.CurrentColor`. Chips in the gradient, sparkle and groups panels can be armed so they wait for a colour, tracked in `_armedGradientSlot`, `_armedSparkleSlot` and `_armedGroupsSlot`, but nothing sends the palette choice to them. I'll add a second subscriber and keep the current-colour one. It checks the armed slots in a fixed order, gradient, then sparkle, then groups, and hands the hex to the matching `Assign*Slot`. If none is armed, it calls `_grid.PaintSelectionColorFromPalette`. The assign methods probably clear the armed state themselves, so the next pick goes back to painting. That needs checking, along with whether two slots can ever be armed at once. The fixed order only resolves ties.

The native playback grid and waveform take over the hosts during playback. Elsewhere the native waveform's `IsPlaying` is to be set in step with the editable one. To make them work, they need the same `_viewport`, the note-cell click handler and `SeekToColumn`, the same wiring `_waveform` and `_ruler` already have. Wiring them once in the constructor is simpler than re-subscribing every time playback starts, which could attach duplicate handlers.

In the Loaded handler I'll call `ResetChaseDefaults` and `RefreshChaseSelectCombo` before the awaited calls, so the chase panel is ready without waiting on the network. Tests should cover several cases. An armed chip receives the colour and the selection stays unpainted. With nothing armed, the selection gets painted. Clicking a note or seeking on the playback waveform during playback reaches the same handlers as the editing views.